The portfolio grid code is cluttered with explicit casts to UltraGridRow and UltraGridCell when it reads rows and cells from grdPortfolio. The grid's indexers probably already return those types, so the casts are noise that makes the row-styling and folio-link logic harder to read. Tidy this up without changing how the grid looks or behaves.

In the loop over the data view, the code styles group header rows lavender and bold. For group member rows it rewrites the Fund cell and spans it across the remaining columns. For other rows it turns the Folio cell into a link to FolioLedgerReport.aspx, taking the folio ID from the FoliID cell. Each time it reads a row or cell from grdPortfolio it casts the result to UltraGridRow or UltraGridCell. One of these casts is even wrapped in extra parentheses. If Rows[i] and Cells[...] already return those types, each cast is an identity conversion that does nothing.

I plan to drop the casts and assign straight to the existing row and cell variables. Behaviour should not change. The compiler will confirm it: if an indexer returned object or a base type, the build would fail and I would need the cast back. I still need to check that this holds for the Infragistics version referenced. The same cast pattern probably appears in other pages too, and those should get the same clean-up. A test only needs to show the grid renders the same: the same header styling, Fund spanning and folio links.